Pressing Return on its own during a level, for example to send a chat line, switches the game between windowed and fullscreen and also flips the saved fullscreen setting. Only Alt+Return should do that. Return alone must leave both the screen mode and the stored setting untouched, and Alt+Return must still switch both. Players who chat get thrown out of fullscreen, and their preference is overwritten every time they send a message.

In `InputManager`, the key loop sends `OnKeyDown` through the first branch. Otherwise, whenever `Input.GetKeyUp(key.Trigger)` is true, it calls `inputDispatcher.OnKeyUp(key.Trigger, key.Action)`. That key-up branch never checks whether the key's modifier is held. So releasing Return sends the fullscreen action even when Alt was never pressed, and the listener probably switches both `Screen.fullScreen` and `CurrentSettings.Fullscreen`. I can't tell from here whether the key-down condition already checks the modifier. It probably does, since a bare Return only misbehaves through the release path, but I'll confirm that.

The narrowest fix is to add `key.IsModifierHeld` to the key-up condition, so release events reach the dispatcher only when the binding's modifier is down. I don't want to filter inside the fullscreen handler. The binding owns its modifier, and every modifier binding has the same leak, not just this one. One edge case is releasing Alt before Return, which would now drop that key-up. The toggle still works when Alt is held through the whole tap, which is the normal gesture. I'll check whether `IsModifierHeld` returns true for bindings that have no modifier. If it doesn't, plain key-up bindings would stop working.

The test should drive real frames through a level rather than calling the handler directly. It taps Return alone and asserts that both the screen and the saved setting stay unchanged. Then it holds LeftAlt, taps Return, and asserts that both flip. The level is torn down in a finally block so the test leaves no level behind.